In the AC connection plan, entering a number of sub-distributions and then leaving the field does nothing. No count reaches the project, and no sub-distribution row appears in the list. Users cannot add a sub-distribution this way, so the printed AC plan cannot show one.

Wanted: typing 1 and leaving the field sets the project's sub-distribution count to 1 and shows one sub-distribution row. The inverter rows must stay exactly as they were. The project-printout test should reach this through the field itself, the way a user does.

When the count field loses focus, the handler sets an empty text to 0. It then compares the value with CDbl of tbUnterverteilungen.Tag and returns without raising the event if the value is larger. Nothing ever sets that Tag, so it probably converts to zero. Any positive count is then thrown away and no count is passed on. The page already has a limit of its own, nudAnzahlUnterverteilungen.Maximum. I compare against that rather than start filling Tag, so there is only one limit to keep in step.

Fixing the comparison alone is not enough. When the plan is written back to the page, schreibeWerteUnterverteilungen is called inside the block that still holds m_lookSchreibeWerte, and under that guard it returns at once. The sub-distribution rows never get written. I move the call to just after the guard is set back to False. It still runs after every inverter row has been added and still gets the whole plan. The checks that follow the release stay where they are. I need to confirm that this later call does not rebuild or clear the inverter list.

The printout test currently calls ModPVscout.g_dlgMain_SetMaxAnzahlUV directly. That skips the field and hides both faults. Instead, the test finds the UserACAnschlussplan page in the main window and puts "1" into tbUnterverteilungen. There is no real focus in a test, so it calls the protected Control.OnLostFocus on the inner txtValue through reflection.

The test then pins three things. g_projekt.getAnzahlUV must be 1. lvWechselrichter must hold as many items as ACAnschlussplan.m_arrACAnschlussplanWechselrichterItem, so the inverter rows survive. lvUnterverteilungen must hold exactly one item. After that the existing print selection runs unchanged: the AC plan and the roof drawing with its strings are selected, and the result should still be three pages. I also update the test's summary comment to describe the user path and the Tag fault.